Several public names in the ArcGIS plugin are misspelled: `CoordinateHelper.GetJsonCoordiante`, `ArcGISCommand.GeograpicCoordinate` and `IsRegistDBObjectModifiedEvent`. They are awkward to find, look careless in the API, and spread typos to every caller and test. They should be spelled correctly everywhere they are used.

In this file, the world-map image property builder fills `BBoxSR` in two steps. It first tries the coordinate system stored in `ArcGISCommand.ArcGISInfoDic` for the current document's full path, as a JSON object. If that leaves `BBoxSR` empty, it falls back to WKID 3857 from `ProjectedCoordinate` as a bare WKID. Both calls go through the misspelled `GetJsonCoordiante`. I am renaming the helper itself in `CoordinateHelper`, so these two call sites only need the new spelling. Their arguments, the `true`/`false` JSON flags and the fallback order stay exactly as they are.

I am doing a plain rename rather than keeping an obsolete alias. These are internal plugin APIs, and an alias would keep the typo alive. Because of that, every caller has to move together, or the build breaks. That includes the test-extent code in `ArcGISCommand`, the coordinate-selection form, the user controls that call the event-registration method, and the existing unit tests. The tests already check that `{"wkid":3857}` comes back with JSON, `"4326"` without it, and an empty string for null. Under the new name they should pin down that the behaviour is unchanged. I still need to search the rest of the project for remaining uses of the old spellings.